A task that sends the player to a locked vegetable plot (task index 6) leads to the lock tip. That tip only says the plot is locked and offers no way to unlock it. Players should be able to buy the plot extension right from that tip. The bell test should also check that the solicit progress bar starts empty.

Today, when LockTipPage.InitData gets an equipment entry, it always hides unlockBt. A task whose "go" target is a locked plot such as 菜地3 therefore leaves the player at a dead end. The only path to ExtendVegPlot runs through code. I'm making the equipment path remember the plot and show the unlock button when the plot is locked and its type is a veg plot. Tapping the button then charges the price from the config's UpPar[0]. If coins fall short, it shows the "金钱不足" tip instead.

The veg path still has to clear the stored plot, so a vegetable unlock can't pick up stale state. In BellTaskTests I'll set taskIndex to 6 and call ShowTask. Then I'll go through TaskGoPage and assert that the tip names 菜地3 and that unlockBt is tappable. I'll also assert that the solicit progress fill reads 0.00 right after Restart, before the first ring. The farm tests can then cover paying for the extension and the case where coins run short.